The rock-throwing weapon's code names the axes it gets from ToAxes wrongly. The first axis is called "side" even though it is forward, and the held rock is placed 150 units along that "side" axis. That reads as if the rock sits off to the side when it really sits in front of the eyes. A sibling weapon had the same confusion, including a comment that wrongly described an offset as "along the left axis". I want the axis names in this weapon to match what each axis actually is, so the placement and launch code reads correctly. Gameplay must stay exactly the same.

ToAxes returns forward first, then up, then the side axis. The sibling nozzle code shows this: it offsets forward by 150 and subtracts 20 along the second axis, and that means "below the eyes". This weapon declares the outputs as OwnerSide, OwnerUp, OwnerDir in Primary and in the held-bullet update, and as side, up, dir in Secondary. The second name, up, happens to be right, so the launch velocity's added 200 along OwnerUp and the held rock's minus 20 are correct. The first name is wrong. `EyePosition + OwnerSide * 150` is really a forward offset, and the code reads as if the rock floats to the side.

I'll rename the declarations to forward, up, side, and to eyeForward, eyeUp, eyeSide for the eye-angle block, matching the sibling weapon. Each name now sits in the same out position as before, and the uses refer to the same values. Primary's velocity term uses the up axis exactly as before, and the held bullet still goes to EyePosition plus 150 along the first axis minus 20 along the second. I'm not reordering the out parameters to fit the old names, because that would move the rock and change the throw. I'm also keeping ToAxes as it is; other callers depend on its order.

Secondary needs care. Its declaration changes from side, up, dir to forward, up, side. If the rest of that method uses `side` or `dir`, the same identifier would silently bind to a different axis. I need to read the whole method and rewrite any such use to the name of the axis it actually meant. In Primary, forward and side are probably unused after the rename, and that is fine.

A test should show that the held rock's position and orientation and the fired RockProjectile's velocity are identical before and after the rename for a fixed eye pose and charge.